The settings controller uses names that say nothing. The flags that skip the first slider callback are called isinit1, isinit2 and isinit3, and the music volume read back from preferences sits in a local called mj. A reader has to trace each flag to its slider to learn which is which. The names should say what they hold: one flag per slider, named for music, sound and sensitivity, and a volume variable named as a volume. Behaviour, preference keys and slider math must not change.

Each of the three slider handlers checks a boolean. On the first call it only sets that boolean to true. After that it writes the slider value to PlayerPrefs. onMusicSliderChange uses isinit1, onSoundSliderChange uses isinit2 and onSensitivitySliderChange uses isinit3. The music handler also reads "music" back into a local named mj and assigns it to audioSource.volume, and the reset method does the same. Nothing here is broken. The numbered names and mj just hide the intent, and the comment above the flags is hard to read.

I'll rename the flags to ismusicinit, issoundinit and issensitivityinit, keeping the existing lowercase style, and rename mj to musicvolume in both places. I considered dropping the local and assigning straight from PlayerPrefs. That would change the shape of the code, though, and a plain rename keeps the review trivial. The preference keys stay exactly as they are, including the misspelled "sensitivty". Correcting it would orphan values already stored on players' devices, so that would need its own migration. The division by 2, the *2 and the 1.5f offset also stay untouched.

The flags are private, so no other class can reference them. The slider callbacks are probably wired by method name in the Inspector, and those method names are not changing. This belongs with similar local renames elsewhere, such as cashtype and the race-slot variables, but none of them depend on this file. There is no new behaviour to test. A quick check that the project compiles and that each slider's first callback is still skipped is enough.